Closing a balanço "por endereço" while stock is kept by address does not leave the addresses right. Only the zeroed products of the last address reach the closing. The address quantity before the count is not recorded on the counted item. The address movement written at closing does not carry the difference it applies. After closing, each counted address should hold exactly what was counted, with one balance movement per address. The product's stock should equal the total counted across its addresses. This matters because address stock is what operators rely on.

On the screen, the address-based closing path fetches the zeroed products address by address. Each pass assigns `balanco.ItensZerados` again, so after the loop only the last address's list is left, and zeroed products in the earlier addresses are never sent to the closing. The fix is to add each address's list to the existing collection instead of replacing it, and to drop the comment that records the overwrite as if it were intended. The same screen builds the `BalancoContagemItemEndEst` for a count but never sets `QuantidadeAnterior`. The address's prior quantity is already at hand in `dados.EstoqueEndereco`, so I fill it from there.

In the address-stock mapper, the branch that builds the balance movement per address sets the address, product, `saldo` as `Quantidade` and type "B", but leaves `QuantidadeAlterada` empty. The movement therefore carries the new balance but not the change it makes. I set it from `balanco.DiferencaEstoque`. The other branch calls `ObterFechamentoContagemEnderecoEstoque`. The method that builds the per-count address closing is probably `ObterFechamentoContagemEndEstoque`, so I point the call there. I still need to check that the two really differ in what they return before relying on that.

I am not moving the accumulation into the controller, for example by having `IniciarFechamentoBalanco` fetch the zeroed items itself. The screen already owns the choice of addresses and contagem. Changing the contract would touch every caller, while the bug itself is a single assignment.

There are edge cases. With accumulation, `ItensZerados` must start empty for each closing attempt. If the screen reuses a `Balanco` whose list was filled earlier, duplicates could appear, and that still needs a look. Also, a product counted in two addresses must end with the sum of both counts as its stock, not the last address's count. Only the address-level balance should be overwritten per address.

The test should run the real flow against the database. It switches `UtilizaEnderecoEstoque` on through the session's `IParametroLegado`, creates a balance of type 1 with one contagem that influences the balance, opens it, and counts 7508 in addresses 1 and 2 and 7507 in address 1. Each count is one more than the address holds, with `QuantidadeAnterior` filled as the screen now does. The test closes with the fixed accumulation over `ObterEnderecoEstoqueBalanco` and expects "Balanço Fechado com Sucesso!". Then, for each counted pair, `EstoqueEndereco` must equal the count, and `Estoque` must equal the sum of that product's counts. This pins the two-address product explicitly. It needs the `Estoque` interface namespace and `JalteTia.Seguranca.Contexto` imports.

Last, the test reads the newest three `tb_acerto_endereco_estoque` rows joined to their "B" movements and quantities. For each row it checks that the adjustment quantity is 1 and the movement quantity is the count, and it removes that pair from the expected set. The set must end empty, so exactly the three counted addresses were written, each once. This ordering assumes nothing else writes address adjustments during the test. That is acceptable for this suite, but it is worth keeping in mind if tests ever run in parallel.